Test setup writes registry values in several different ways: direct CreateSubKey calls, a local Key helper and a UserKey helper. None of them closes the key it opens. Tests need one consistent way to write a value, so the program under test reliably sees it.

Right now each test file writes settings its own way. Some call Registry.CurrentUser.CreateSubKey(path).SetValue(...) inline, the tray tests go through Key(...), and the sync tests go through UserKey(cloud, user, suffix). In every case the RegistryKey that comes back is never disposed. I suspect this is why writes to settings like UserID, MySyncFolderPath, serviceGatewayURL or SystemTrayStatus do not always show up reliably for the code under test that reads them. That still needs confirming against how the registry is backed here.

Instead of patching each helper, I'll give CloudFixture one static Set(path, name, value) that opens the key, writes and closes it. Every write site in the tests then calls it with the full path. Call sites that used UserKey spell out cloud.Lorravel + "/" + user + suffix. Odd value names, such as an encrypted name or a folder path used as the name, must still pass through unchanged. Reads stay on the existing Key, UserKey and CreateSubKey calls for now. The existing assertions, such as GetStat reaching "3" and serviceGatewayURL being cleared, should keep passing and show that written values are seen.